In the email-hand-history settings, the cash-game mode's count list comes up empty, so a cash-game player cannot choose how many recent hands to get mailed. Only the tournament history can be requested. The cash-game list should offer counts. Picking one and submitting should confirm that the player's last N cash game hands will be mailed to their address.

Today the I10 test covers only the tournament path. It opens the settings, taps rlEmailHandHistorySettings, submits, and checks that the handHistoryData REST call returns 200 and that the tournament confirmation text appears. A comment above it says the cash-game count list has no entries because nothing in the code fills it. Because of that gap the test stops at tournaments. Once the cash-game list is populated (probably in app code elsewhere, which still needs a look), the comment is wrong, and the missing case should be tested rather than documented.

I'm extending the same test instead of adding a new one, since the settings screen is already open after the tournament submit. It switches to cash mode with cashgamerdb, picks index 1 in spinnerEmailHandHistory, submits with email_submit, and waits for "hands will be mailed". That wait text is distinct enough not to match the earlier tournament line. The assertion pins the exact text, "last 10 cash game hands", so it confirms the list is filled and that the selected index maps to the second count rather than the first. The test is renamed to cover both modes, and the old comment goes.